When a sales report is filtered with an end date that has no time part, sales made on that end day are left out, because the cutoff falls at midnight at its start. The end date should include the whole of that day.

Right now, when `conditions["endDate"]` parses, its value goes straight into the `@endDate` SqlParameter. When it does not parse, 9999-01-01 is used as an open end. A date picked in the UI usually arrives with a zero time of day, so the filter ends at 00:00 and drops every sale on that day, which the existing comment admits. Editing the query text is one option, but I don't want to touch SQL that other conditions probably share. Instead I'll adjust the parameter. If `TimeOfDay` is `TimeSpan.Zero`, I add a day and subtract 3 milliseconds. That gives 23:59:59.997, the last value a SQL `datetime` can hold, so it won't round up into the next day the way subtracting 1 ms would.

There is a catch: an explicit midnight end time can't be told apart from a bare date, so it gets extended too. I accept that. The 9999 fallback is untouched because the check runs only when `endDate.HasValue` is true, so the fallback never hits it. A value with a real time part also passes through unchanged. I'll update the comment to match. Tests should pin down four cases: a bare end date includes a sale at 23:59 that day, a sale at 00:00 the next day stays excluded, a timed end date stays as given, and an unparsable end date still yields 9999-01-01.